The standard scenarios no longer build against the shared definitions. The OperType and PSDBDocumentType members they use (Open, Close, Total, DisableBasket, Sell and similar) have been renamed, and some attribute and control-type names have changed too. Every scenario needs updating to the current names so the library compiles again, with the detection logic unchanged.

This stream scenario waits for a sale document to open. It then waits for Total, and that wait is abandoned if an Open, Close or DisableBasket arrives in between. It captures that transaction, then waits up to ten seconds for Close and reports a violation pointing at the Total transaction. The old enum members it references no longer exist. I map them one to one: Open becomes НачалоДокумента, Close becomes КонецДокумента, Total becomes Итог, DisableBasket becomes АннулированиеДокумента, and Sell becomes PSDBDocumentType.Sale. The conditions keep the same shape, and the timeout and the capture of `last` stay as they are.

The sibling scenarios need the same renaming, including Sale, Return, ShowSubTotal, Payment and TRANS_DOC_REG. Their control types Decimal and Integer change to DecimalBox and IntegerBox, and the auto-create attribute now takes a positional argument. Sale now means the document type, while the old added-item operation Sale becomes ДобавлениеТовараВДокумент, so I have to read each old usage carefully rather than replace it textually. A test should confirm that a sale document reaching Итог and then КонецДокумента still yields one violation on the Итог transaction, and that an intervening АннулированиеДокумента restarts the run.